The virtualization contract enums carry two names for the same value: VirtualDiskType has old aliases such as vdTypeCIFS, vdTypeCluster and vdTypePassThruabbr, and VMStorageType has vmStorageTypeNone/NAS/SAN/Mixed beside Unknown, NAS, SAN and Mixed. The SnapDrive core still uses the old names, so the duplicates cannot be dropped from the contract. Remove the aliases and have the core, and anything else that uses them, use only the canonical names, including ResourceType.SDSMBShare and SDVirtualDisk. VM discovery, storage-type decisions and footprint resolution must behave exactly as before.

In the core, storage discovery and classification use the old alias names everywhere. ApplyStorageType starts from vmStorageTypeNone and tags pass-through disks as vmStorageTypeSAN. SetStorageTypeFromList picks Mixed, NAS, SAN or None from the list. ApplyVirtualDiskAttributes marks pass-through disks vdTypePassThruabbr and CIFS disks vdTypeCIFS, and builds a FullPath resource typed ResourceType.CifsShare. The CSV step marks matches vdTypeCluster. The mount step skips those, and GetSANLocation reports vdTypeVolumeGuid, vdTypeDriveLetter or vdTypeMountPoint. Each alias in the contract enums is assigned the value of a canonical member and carries XmlIgnore, so the core works only because the two names are interchangeable.

The aim is to delete those alias members from VirtualDiskType and VMStorageType, which leaves Mixed as the last VMStorageType member. Once they are gone, every reference in the core fails to compile. The fix is a straight rename to the canonical member each alias was bound to: vdTypeCIFS becomes CIFSShare, vdTypeCluster becomes ClusterSharedVolume, vdTypeDriveLetter becomes PhysicalDriveLetter, vdTypeMountPoint becomes PhysicalVolumeMountPoint, vdTypeVolumeGuid becomes VolumeName, vdTypePassThruabbr becomes HyperVPassThroughDisk, and vmStorageTypeNone becomes Unknown. The NAS, SAN and Mixed aliases map to the members of the same name. Because each alias had the same value as its target, comparisons and assignments keep exactly the same numeric behaviour. I would rather do this than keep the aliases as marked-obsolete members. Two names for one enum value probably also make ToString and serialization output ambiguous, and the stated goal is one name per value. ResourceType gets the same treatment: CifsShare becomes SDSMBShare and VirtualDisk becomes SDVirtualDisk. That needs checking in the contract definition, and the same rename applies in the request-rewriting code and the PowerShell client. SDAPIErrors.Success becomes SDAPI_SUCCESS in the client as well.

While I am in these call sites, the CifsShareUtils helpers GetShareOrMountFromSnapShotAttributes, GetShareOrMountFromConfigurationAttributes and the two AndLocation variants take their results by ref. The callers set each local to null only to pass it in, and then read what comes back. Switching them to out states that intent and lets the compiler check it. This means the helper signatures have to change together with the callers, and every path inside those helpers must assign every output. I need to confirm that an early return, for example on a null attributes object, still sets both the share and the mount to null. Otherwise the helpers themselves would fail to compile. The null initialisers in the callers can stay; they are harmless.

With the aliases gone, the using for SMCoreContracts.HostManagementMessageContracts looks unused here, so I drop it. It is worth a build to confirm nothing else in the file resolved through that namespace. The same applies to the SMCoreContracts.Core usings dropped in the request-rewriting file.

Edge cases to preserve: SetStorageTypeFromList must still return Mixed only when both NAS and SAN are present, and Unknown for an empty list or one holding only Unknown or Mixed. The CSV and mount steps still skip only NAS VMs, so Unknown-typed VMs are still examined. The mount step must keep skipping locations already typed ClusterSharedVolume. In GetSANLocation, a drive-letter match still keeps looking, while a volume GUID or mount-point match stops at once.

Tests should pin the mapping. ApplyStorageType on a VM with a pass-through disk gives SAN. The list function returns Mixed, NAS, SAN and Unknown for the right inputs. A CIFS path yields type CIFSShare with a FullPath of ResourceType SDSMBShare. A CSV path yields ClusterSharedVolume. GetSANLocation reports VolumeName, PhysicalDriveLetter or PhysicalVolumeMountPoint as before. The CifsShareUtils out-parameter helpers should also be tested with null and empty attribute locations.